When building an entity's measurement parameters, a parameter's pointed-to parameter is added again even when an entry with the same Id is already in the list. This produces duplicate measurement parameter entries. Each referenced parameter should appear only once, so the structure shows no repeated parameters.

Right now the loop adds a MeasurementParameterStructureObject for each dataBaseBaseObjectParameter. Then, whenever ParameterPointer is non-null, it adds another object for the pointer target without checking anything. If two parameters point at the same target, or the target is itself one of the iterated parameters and was already added, MeasurementParameters gets a second entry with the same BaseObject.Id. Nothing later in the visible loop removes such duplicates.

I'll keep the null check and also require that no existing entry has a BaseObject.Id equal to ParameterPointer.Id before adding it. I compare by Id rather than by reference, because the pointer object and the listed object may probably be different instances of the same record. This does not stop a pointer added early from being followed later by the same parameter through the unconditional add. I should check whether that ordering matters. A test should feed two parameters sharing one pointer and expect a single entry for that pointer. It should also confirm that a null pointer still adds nothing extra.